Spreadsheet cell construction needs to work again with the reworked alert and disposition APIs. A cell's alert identifiers currently come from each alert's specification name, which is empty when an alert has no specification and cannot tell apart alerts that share one. Identifiers should be the ones used at execution time, so exported cells stay tied to the right alerts.

The cell constructor checks `disposition.Value.Has(...)` with `EnumDisposition` members to choose the mask. `EntetLignesCellule` keeps the caller's mask path out, and `EnteteColonnesCellule` or `Note` force "@". The `Has` helper that the disposition value uses probably now takes an int flag instead of the enum. So I cast each `EnumDisposition` member to int at the three call sites. That keeps the same bits and the same branch logic. I won't add a local overload, which would hide the API move. `SetAlertesWithIdentifiers` builds `_AlertIdentifiers` from `alerte.Specification?.Nom`. An alert without a specification, such as a simple hand-built `IAlerte` in a test, then yields an empty string. Two alerts with the same specification name also get the same identifier.

I switch to `IdentifiantPourExecution`, keeping the `?? String.Empty` fallback and the empty array when there are no alerts. I still need to check that every `IAlerte` implementer exposes that member. A test should write a small table with a mask, a header format and one alert on a column, then read the values back unchanged. It should also check that header cells keep the "@" mask.